The success value of ResultCode is spelled differently from panel to panel: Success, RET_OK, ReturnValue_OK, RC_OK. It should have one agreed name that every response handler checks. This keeps the code consistent and lets it build against the shared enum.

In GameResultRankPanel, both response handlers cast msg.RetCode to ResultCode and switch on it. In the success case, one handler calls resultItem.PlayAttention() and the other calls PlayStar(), and each adds int.Parse(resultItem.Rank.text)-1 to Praiselist. Both currently match ResultCode.Success. Other panels check the same outcome as RET_OK, ReturnValue_OK or RC_OK, so the enum's success member is named differently from file to file. That probably means only one spelling still exists, and the others either fail to compile or depend on alias values that still need a look.

I am settling on ErrorCodeOkay everywhere. I am not adding aliases, because duplicate enum members would keep the confusion going. In this file the only change is the two case labels, and the behaviour stays the same as long as ErrorCodeOkay has the value the old success member had. That value needs checking against the server's return code. Every remaining reference to the old names across the project has to be updated. A test should confirm that a zero or OK RetCode still triggers PlayStar/PlayAttention and records the praise index.